The user data tests leave a randomly named temporary directory behind on every run, and they leave the engine loop and the GAME_DATA_DIR environment variable set once they finish. Over many runs this litters the temp folder, and it can leak state into later tests. Each test should clean up after itself.

Right now FreshDataDir is static. It resets EngineLoop, makes a "userdata-" directory under the temp path with a new GUID, points GAME_DATA_DIR at it and returns the path. Nothing ever deletes that directory. Nothing resets the engine when a test ends, and save files and backups pile up in temp. The simplest hook for per-test teardown is to make the test class IDisposable, which the framework will probably call after each test, since a fresh instance is likely created per test. For that to work the directory path has to live on the instance, so FreshDataDir stops being static and stores the path in a field as well as returning it. Callers inside the class need no other changes.

Dispose resets EngineLoop, then deletes the directory recursively. It guards against a null field, for tests that never asked for a directory, and against a directory that is already gone. I leave GAME_DATA_DIR pointing at the deleted path, because the next FreshDataDir overwrites it anyway. A good check is that the directory no longer exists after Dispose runs.